The grid control code carries small readability blemishes that make it look careless and harder to maintain. A redundant string cast sits around the list separator in the text export, a double semicolon follows the counter initialisation in GetVisibleRowsCount, and a local and parameter use the misspelled, underscore-prefixed name _NewHighlite. These should be cleaned up so the code reads clearly and follows normal C# naming, with no change in behaviour.

This is cleanup only, part of a wider naming and spelling pass. In the export routine, TextInfo.ListSeparator is already a string, so the extra parentheses and cast do nothing and can go. GetVisibleRowsCount has an empty statement after `int count=0`. It is harmless but looks like a typo. In SetHighlight and HighlightEventHandler, `_NewHighlite` is misspelled and uses a field-style underscore prefix for what is really a parameter or local. I am renaming it to `newHighlight` in camelCase.

The property `ScreenControlParent.HightlightRow` is also misspelled. Renaming it would touch the screen control and every caller, so it probably needs its own look. I am leaving it alone here. All three edits are local: the parameter rename does not change the method signature for callers, and the cast removal produces identical code. No test should change result. The existing behaviour to keep checking is that text export separates columns by the culture's list separator, and that the highlight is assigned only when the row differs from the current one, while the control still updates either way.